Code that reads roof surface points still uses lowercase x, y and z on RoofEdgePointW. The point wrapper now exposes its coordinates under capitalised names. The callers need to read them that way so the rafter and roof code builds and keeps computing the same reference planes.

In this rafter code, once a surface ID is set, I take the first three points of the plate polygon from TreeCNC.GetPlatePolygon87. From them I build two edge vectors and cross them into a normal, which I normalise. I then set mRefPlane as an EqPlane through the first point with that normal. Every access goes through lowercase p1.x, p2.y and so on. RoofEdgePointW is being moved to capitalised X, Y and Z, probably as properties, so these reads no longer match the type.

The fix is only to rename the accessors. The arithmetic, the choice of Item(0) to Item(2) and the normalisation stay exactly as they are. I'm not adding a conversion helper here, because the same pattern sits in the other rafter file, the roof command, and the roof form's edge drawing. Each of those needs the same rename, and one roof file may also need a using for BeaverDll. A test should check that mRefPlane for a known three-point surface still has the same normal and origin as before. Degenerate collinear first points behave as they do now.